The scheduler reporting views, such as ReportDayView and its control bases, refer to DevExpress types by partially qualified names like DevExpress.Utils.Serializing.XtraSerializableProperty. These names are written inside the DevExpress.XtraScheduler.Reporting namespace. If any nested namespace or type named DevExpress becomes visible from there, those names bind to the wrong symbol or the build fails. We want these references to always resolve to the root DevExpress namespace, whatever names nearby code adds. The types' behaviour and metadata must not change: toolbox placement, serialization, categories and painters stay the same.

The ReportDayView file declares its types inside namespace DevExpress.XtraScheduler.Reporting. It names other framework types through partial paths that start with DevExpress. This covers the ToolboxTabName attribute, the XtraSerializableProperty attributes on VisibleDayCount, Appearance and the other properties, the XtraSerializationVisibility casts, and the return type of CreateViewPainter. C# resolves a leading DevExpress identifier by walking outward through the enclosing namespaces first. So a type or namespace called DevExpress declared under DevExpress.XtraScheduler or DevExpress.XtraScheduler.Reporting would capture every one of these references. The result would be a compile error, or worse, a silent rebinding.

The fix that does not depend on what lives nearby is to anchor these references at the root with global::. I could add using directives and shorten the names. The DXCategory attributes in the trackbar code elsewhere are being trimmed that way. But a shortened name still goes through the same outward lookup, and it can collide with the many similarly named types across the scheduler and reporting assemblies. Fully rooting the name is explicit and keeps each attribute's meaning visible where it is used. The same treatment is going into the neighbouring reporting files: the using directives in the report helper and the monthly style report, the field types, the DXDisplayName typeof arguments in TimeCellsControlBaseScripts, and the CopyFrom signature in the report base. That keeps the assembly consistent.

I have to keep apart what is a symbol and what is only text. The DXDisplayName arguments such as "DevExpress.XtraScheduler.Reporting.ReportDayView", the ToolboxBitmap resource path and the tab label "DX.22.2: Scheduler Reporting" are strings. They must stay exactly as they are, because they are lookup keys, not names the compiler binds. The numeric casts to XtraSerializationVisibility, 5 and 6, and the extra 0 argument must keep their values so serialization behaves identically. The System.ComponentModel attributes begin with System, not DevExpress, so I leave them alone here.

Inside CreateViewPainter the constructor call to DevExpress.XtraScheduler.Drawing.DayViewPainterFlat still starts with a bare DevExpress. It resolves by the same outward lookup as the signature I'm rooting, so it probably needs the same anchoring. I'll flag it to look at along with the other unqualified DevExpress names further down the file.

For verification, the key check is a build where a dummy type or namespace named DevExpress is introduced under DevExpress.XtraScheduler.Reporting. Every rooted reference should still compile and bind to the framework types. Beyond that, a test should confirm that ReportDayView's properties keep their serialization visibility and default values, that CreateViewPainter still returns a flat day view painter, and that the display-name and toolbox metadata read the same strings as before.